The generated wrappers name the local that holds the InteropTrace token in several inconsistent ways: runtimeCoreCallId, nativeCallToken, logToken, destroyCallId, sw, nativeCallHandle. Pick one name and use it in every wrapper, so the tracing pattern reads the same everywhere and reviewers stop tripping over it.

In this file, PrivateDestroyHandle for CoreRT_TransformationMatrix_destroy stores the value returned by InteropTrace.Log.BeginNativeCall in a long named runtimeCoreCallId and passes it to HandleDestroyed. Sibling wrappers do the same thing under other names. Some of those names mislead: "sw" suggests a stopwatch, and "nativeCallHandle" could be confused with the object's Handle. The value is just an identifier that pairs the begin of a call with its end, so callId describes it best. I keep each file's existing declaration style, whether explicit long or var, so only the identifier changes.

The rename has no effect on behaviour. The same value flows to HandleDestroyed or EndNativeCall, and the native call and Handle arguments stay as they are. The names are locals, so a compile error would show any use I miss. I need to check that no method already has a local named callId that would clash. If the wrappers come from a template, it probably needs the same rename. No new test is needed; existing tracing tests should pass unchanged.